On devices whose locale uses a comma as the decimal separator, critical values in the level-up cost data (such as "0.25") are misread or fail to load. They should parse the same on every device, whatever its regional settings, so game balance stays consistent.

When the level-up cost table loads, each row is split into tempStrArry. The level comes from int.Parse on the first field and floCurCritcal from float.Parse on the second. float.Parse with no format provider uses the thread's current culture. On a German or French style locale the period in "0.25" is not the decimal separator, so the value is either rejected or read with the wrong magnitude. The existing comment already flags this. The data file itself is written with periods, so the parse should use a fixed culture rather than whatever the device reports.

I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to say so. I prefer that to changing the process-wide culture, which would touch unrelated formatting, and to rewriting the data with commas, which would only swap which locales break. int.Parse is unlikely to be affected for plain digits, but the project may have other float.Parse calls in loaders like this one, and they probably need the same treatment. A test should set the current culture to one with a comma decimal separator, parse "0.25", and check that the result is 0.25f.